When submitting a training activity summary for approval, the page decides whether approval runs through the workflow by reading a hidden field value, which may not match how the workflow service is actually configured. Also, if submission fails, the error is only displayed and the transaction is not rolled back. Approval routing should follow the real workflow setting, and failures should undo partial changes without leaving stale client script on the page.

Right now DoApprove checks hdUseWorkFlow.Value == "0" to decide whether to set the summary status straight to approved through ActivitySummary.UpdateStatus(hdSumarryId.Value, 2). That flag is page state, so it can disagree with how the workflow service is really set up. I want the check to come from the service itself. I get it through Kingdee.ERP.HRMS.Human.ServiceFactory.Instance.GetService with the service's GUID, then test IsUseWorkflow. I treat any value other than 1 or 2 as "no workflow", which keeps the direct-approval path for the case that used to be "0". I should still check what values IsUseWorkflow can take and whether GetService can return null for this GUID. If it can, that would throw inside the try block.

The catch in DoApprove registers a warning script and swallows the exception. Because of that, rt.Run cannot see the failure, and the transaction is probably committed with partial updates. I rethrow after registering the message so RunInTransaction can roll back. Then the caller has to handle the rethrown exception so the page does not crash. There I wrap rt.Run and clear ltScript.Text, so no success script left over from earlier work runs alongside the warning. A test should cover two things. A workflow setting of 1 or 2 must not set status 2 directly. A failure during approval must leave the status unchanged, show the warning, and leave ltScript empty.